The template builder methods in InventoryView's TabTemplates, and the matching builders in the other view, name their IServiceProvider parameter with opaque names like `e` and `P_0`. Readers can't tell what the argument is. The parameters should carry a clear, consistent, descriptive name so the code reads naturally.

In TabTemplates, BuildTabHeader and the four BuildItemsPanel methods each take an IServiceProvider called `e`. In the view under Solretec.App.Views, Build_35 and Build_36 call the same parameter `P_0`. `e` usually means event args in C#, so it misleads. `P_0` says nothing. None of these bodies read the parameter. The panel builders just return a new WrapPanel, and BuildTabHeader probably ignores it too, though that needs a look. So the only problem is readability. I'll rename every one to `serviceProvider`, which states the type's role and matches the usual convention.

I considered a discard or leaving the parameter unnamed. That wouldn't fit the template factory signature these methods probably satisfy, and a descriptive name helps whoever later uses the provider. Renaming a parameter doesn't change the signature callers bind to. Named-argument call sites would break, though, so I should search for any. Behaviour doesn't change, so no new test is needed beyond the existing build and UI checks still passing.